In the RPBaseInfo panel, the guild description label is filled from a local variable with the generic name `text`. That hides what it holds and makes the method harder to follow. The variable should get a descriptive name, and the displayed text and behaviour must not change.

Near the end of this method, a local string named `text` starts as the localized fallback `Locale.TextManager.GetText_S(Locale.TextDef.A_4)`. When `guildName` is not empty, it is replaced with the guild name followed by the level in parentheses, as the "Alpha(3)" comment describes. It is then written to the "Guild/Desc" label. Nearby lines assign label `.text` properties directly, so a local also called `text` reads confusingly next to them. I'll rename it `guildDesc` to say what it holds.

I'm not inlining the logic or reaching for a ternary. Keeping the fallback-then-override shape leaves the existing example comment in place and keeps the change to a pure rename. All three uses are inside this small block and the method ends right after the Arena line, so I'll rename only these three. Behaviour stays the same: the empty-or-null guild name still shows the A_4 text, and a set name still shows "name(level)". That is what any check should confirm.